The pincode address lookup on this page cannot be called from the browser as a page method, so the address fields never fill in. The OTP sent by SMS is also only a short four-digit number, while it should be a six-digit code like the other forms.

GetAddress carries the WebMethod attribute but is an instance method. ASP.NET page methods are only exposed to client script when they are static, so the client-side pincode lookup never reaches it. Making the method static means it can no longer use the page's instance field objcon. That field is probably a clsCommonFunction, so I will construct a fresh clsCommonFunction inside the method and call funReturnDataSet on it, keeping the same table, columns and filter. Recreating the instance per call is cheap. It also avoids a shared static field across requests. The existing quote-doubling of the pincode stays as it is.

The OTP is currently 1525 plus the random value modulo 3525, which gives values from 1525 to 5049. I want 100000 plus the value modulo 900000, so every code has exactly six digits, from 100000 to 999999. The same range change is going into the other mutation forms, so the SMS text stays consistent. A test should check that generated OTPs always have six digits, and that the page method returns rows for a known pincode.